In stocktake entry, a product that tracks serial numbers with quantities (for example S1 counted twice and S2 once) loses data when the serial numbers dialog is used. If I open the dialog, remove one serial and close it, the serials still in the list are not kept as they should be on the stocktake line. What should happen is that the removed serial is flagged as deleted, the rest stay as they are, and no message pops up. Without this the counted stock is wrong.

The flow runs through SerialNumberCommand on ProductStocktakeEntryViewModel. For a product whose stored record allows multiple-quantity serials, the command opens AddEditSerialNumbersQuantityViewModel with the line's StocktakeSerials. The dialog exposes SelectedSerialNumbers, a SelectedSerialNumber and a RemoveCommand. When it closes, its result is probably written back onto the line's StocktakeSerials. I suspect that write-back is where the survivors go wrong. The remaining entries may be dropped, flagged IsDeleted along with the removed one, or rebuilt without their IDs, or a validation message may fire. I still need to trace it before editing.

The rows already carry ProductStocktakeSerialID values, so they stand for saved data. The fix I want is to keep the existing objects and set IsDeleted on the ones the user removed, not clear and rebuild the list. Rebuilding would lose IDs and quantities, and the deletion would never reach the store. Quantities must survive, since S1 has 2, and the list order should stay stable. One wrinkle: the product inside the snapshot does not set AllowMultipleQtySerialNum, but the product in the store does. So the quantity dialog is probably chosen by looking the product up by ProductID, and the test has to seed the store the same way.

The test should use a visualizer action to pick S2 and execute RemoveCommand, then run the command. It should assert that no message box was shown. It should also pin the exact list afterwards: S1 not deleted and S2 deleted, in that order. That catches both lost survivors and over-eager deletion.